The self-service screens (trip kilometre allowance, honorarium, leave and duty requests, profile update) are only opened while the API answers. Some of them still read or write through whatever connection mode the kiosk is in. So when the kiosk runs on its offline store, employees see stale or missing data, and their requests never reach the server. These screens should always work against the online server.

Today the kilometre-allowance screen decides where to query by looking at Globals.MODE. When it is true, it builds the month-start date in quotes and calls cn.GetData. Otherwise it builds the date between # marks and calls cn.GetData_access against the offline store. The sibling screens call cn.GetData directly. The shared Fire helper picks FireSql_On or FireAccess_Off by mode. None of this fits screens that are, by design, reachable only while the API answers. A kiosk flagged offline would read the local roster and write requests to the local store.

I am putting a small helper on the base form that always goes through DAL_PRILEREN.FireSql_On_Online. I am also giving Fire an optional flag that forces the online path. Callers that leave the flag out keep the mode-based path. I prefer this to patching each screen's mode branch, because one place then owns the rule. It also means the Access-style date literal is no longer needed here, so the query can always use a quoted date. The leave, duty and profile screens pass the online flag on their inserts and updates. A test should submit a leave request and check that the row lands in the server's LEAVE_REQUEST and lists back in the grid. It should also check that a wrong date format still gives the dd-MM-yyyy message.